The daily-log endpoints build the `{day}` path segment from the current thread's culture. A client running under en-US sends something like 3/14/2025, while one under de-DE sends 14.03.2025. Saving, reading and issuing the same day can therefore hit different URLs depending on the machine's locale, and the server may not understand the segment at all. The day should always go out in one stable, culture-independent form, an ISO-style year-month-day date, so that all three calls for a given day agree on a single URL whatever the caller's culture is.

Three methods in JournalApi put a DateOnly into a path segment: GetDailyLogAsync, the issue call that builds `/projects/{projectId}/daily-log/{day}/issue`, and the save call that sends the serialized draft. Each one replaces `%7Bday%7D` with `Uri.EscapeDataString(day.ToString())`. With no format argument, DateOnly.ToString() uses the current culture's short date pattern. The existing comments admit this: save, read and issue for one day reach the same URL only while they run under the same culture. Separators such as '/' are escaped to %2F, so the path does not split. The segment's text still changes with the locale, though, and a server route that expects a date cannot rely on it.

The cause is simply the parameterless ToString. The fix is to pass an explicit format together with CultureInfo.InvariantCulture. I'm using "yyyy-MM-dd" because it is unambiguous, sorts naturally, and is what a date route parameter most likely expects. Adding the invariant culture matters even with an explicit pattern. Without it, a culture with a non-Gregorian calendar could change the year, and a custom date separator could leak in. The format here has no '/' or ':' placeholders, but being explicit costs nothing. The other option the code suggests is to set the thread culture around the call. That would be fragile and would affect the caller, so a per-call format is better.

This needs a `using System.Globalization;` at the top. I'll apply the same expression in all three places so they cannot drift apart, and rewrite the comments to say the format is invariant rather than describing the old culture dependence. The catch block of GetDailyLogAsync has a comment calling the path segment "culture-formatted". That should just say "formatted", since the hook still receives the DateOnly value and the built path. Other callers or generated templates may format dates the same way. They are outside this file's scope, but they probably deserve a look.

On edge cases, the output of "yyyy-MM-dd" contains only digits and hyphens, so EscapeDataString leaves it unchanged. I'm keeping the call anyway, for consistency with how projectId is handled. Years below 1000 come out zero-padded to four digits, which is fine. DateOnly carries no time or offset, so there are no time zone concerns. The project id is still formatted with its plain ToString. Whether that is culture-sensitive depends on its type, and I'm not changing it here.

Behavior changes for any caller who previously relied on the culture format happening to match the server. In an ISO-like culture nothing changes. Under en-US the URL changes from the short date, which was probably broken before anyway. This is a client-visible fix worth noting in release notes.

A test should set CurrentCulture to something like de-DE and then en-US, call each of the three methods for the same DateOnly against a stub handler, and assert that the request URI ends with `/daily-log/2025-03-14` (plus `/issue` for the issue call). It should also assert that the URI is identical across cultures and across the read and save calls. A second check with a culture using a non-Gregorian calendar, such as th-TH, would confirm that the year stays Gregorian.